The local that holds the result of GetRowToRemove is named bRemoveOk. The name suggests a removal has already succeeded, but the value only says whether a matching existing row was found. Readers could misread the duplicate-row handling. It should be renamed to state what it really means, with no change in behaviour.

In the duplicate-row handler, GetRowToRemove returns a bool and also gives back the old row, the filter string and a duplicate flag through out parameters. The caller stores that bool in bRemoveOk. It then logs either IDS_Error_RowExists_ReplaceData or IDS_Error_RowExists, depending on i_bReplaceExistingRow, and branches on the bool. Inside that branch it still checks i_bReplaceExistingRow before doing anything. So the bool does not mean a removal happened or is allowed. It means an old row was located. The name bOldRowFound says that.

The rename is local. The declaration and the if condition are the only two uses in this scope, and the meaning of GetRowToRemove's return value is untouched. This fits the wider cleanup of vague local names such as bhResult and bResult in the other files. No test is needed beyond making sure the duplicate and replace paths still build and behave as before. Later, GetRowToRemove itself might deserve a clearer name, but that is a separate change.